Several comments in the sensor editing dialog still speak of an "Electricity" dimension. The code itself uses the Voltage dimension for the output type list and for parsing the supply and reference supply. Anyone reading those comments is pointed at a dimension name that the code does not use. The comments should name Voltage, so they match what the dialog really does and the wording in the rest of the codebase.

At present the dialog builds the output type combo box from a list that the comment says is limited to Electricity, Current and MagneticField plus "None". The summary on ConvertEditorValue and the comment inside its SensorSupply case say the same. Yet the SensorSupply case builds a RangeWithUnit with PhysicalDimensionTypes.Voltage, so the word "Electricity" is simply stale wording. That is the whole cause. There is nothing to fix in behavior, and I change no code paths, only the three comments, which now say Voltage. The same clean-up is going on in other files, where comments are being brought into line with the enum members the code really uses, such as FreeRunning, ChannelAB and MOTOROLA/INTEL. Doing only the comments here fits that.

I keep the rest of each comment as it is: Current for the maximum supply current, the fixed dimension whatever the old value was, and "None" sorted in with the others. The code that fills outputDimensions probably uses the Voltage member too, but I check that before I trust the new wording. No test is needed because nothing runs differently. The only thing worth a look is that the dialog still builds.